Our hashtable's constructor takes an insert mode (overwrite or raise an error on a duplicate key) and a locking flag, but adding an item ignores both. A duplicate key always throws and inserts are never synchronised. Adding should honour both settings as configured.

Today the class records DoLocking and InsertMode in private properties, and its own doc comment says that it never reads them when items are added. So Add falls through to Hashtable's behaviour. A second Add with the same key throws even when the caller chose Overwrite, and concurrent adders get no lock even with locking requested. Subclasses such as BusinessObjectDataStore pass both values through the base constructor and probably expect them to take effect.

I override Add and move the mode handling into a small helper. With Overwrite, the helper sets the value through the indexer, which replaces an existing key or inserts a new one. Otherwise it calls base.Add, which keeps Hashtable's ArgumentException for duplicates. When DoLocking is set, the helper runs under SyncRoot. This scope covers only Add; direct indexer writes and Remove stay unlocked. Tests should check that Overwrite replaces a value without throwing and that RaiseError still throws on a duplicate.